This Fitek proxy class has small readability wrinkles. Two methods keep their service call result in a throwaway local only to return it on the next line. The binding setup mixes a raw 2147483647 literal with int.MaxValue for the same limit. A maintainer wants these tidied so the intent is obvious, with no change in behaviour.

Two return paths store a result in a local named oRes and then return it straight away. One is the call to client.updateBuyInvoiceStatus(status) inside the try block. The other is the call to SendExtertnalIds(s) after the InvoiceExternalIdsRequest XML is built. The local adds nothing, so I'll return each call result directly. The try block still covers the call, and any exception still goes to the existing catch. The SendExtertnalIds name looks misspelled. Renaming it would touch other call sites, though, so I'm leaving it alone here.

In the binding setup, MaxReceivedMessageSize and MaxBufferPoolSize are set to 2147483647 while MaxBufferSize uses int.MaxValue. These are the same value, so writing int.MaxValue everywhere makes the intent plain. MaxBufferPoolSize is a long, but int.MaxValue converts implicitly, so the value it gets is unchanged. The timeouts and other binding settings stay as they are.

Nothing else needs to change. Any existing test that checks the returned status, the external-ids response, or the binding limits should pass as before.